Closing the weapons inventory leaves the minimap hidden. The "sorry" (failed ad) and "skipped ad" popups never appear; their show and hide methods toggle the inventory panel instead. The minimap should come back when the inventory closes, and each ad-result popup should open and close on its own, over the inventory.

Right now DeactiveInvantory hides the inventory, restores the joystick and sets timeScale back to 1. But it also calls minimap.SetActive(false), with a comment saying the minimap stays hidden. That leaves the driving UI incomplete after play resumes. The popup methods are also wrong. SorryPopAcitve, SorryPopDeacitve, SkippedPopAcitve and SkkepedPopDeacitve all toggle Invantory, apparently a copy-paste slip. So a skipped or failed ad never shows its popup. Worse, dismissing one closes the inventory the player is still using.

The fix is to have DeactiveInvantory set the minimap active again. Each popup method should target its own object, SorryPop or SkippedPop. I am keeping the misspelled method names because they are probably wired to ads code or UI buttons elsewhere. Tests should check two things. First, opening the inventory hides the joystick and minimap and closing it restores both. Second, skipped and failed ad results raise the right popup, and closing it leaves the inventory open.